Several pet UI tests close panels by calling SetVisible(false) on them directly. This skips the close path a real player takes, so any teardown logic that runs on a close click never gets exercised, and the tests can leave the UI in a state a player could never reach. These panels should be dismissed through their actual close controls instead.

Right now the star-up test hides Panel_GetMaterialNew with SetVisible(false). The card-upgrade test's finally block hides the upgrade panel and Panel_LevelAfter the same way before it clicks Panel_MonsterCardMain's Sprite_BackBtn. The bag icon test's finally block hides the bag with SetVisible(false). Toggling visibility behind the panel's back skips whatever its close handler does, which is probably restoring state, unregistering, or returning to the parent view. That can leak into later tests and hides bugs in the close flow itself.

I'll route every one of these through the UI the way a player would. Inside the test I use Client.Click on "Panel_GetMaterialNew(Clone)/Sprite_Mask". In the finally blocks I use the existing Close helper. For the upgrade teardown, Close takes both the upgrade and LevelAfter mask paths, and the back button keeps its own Close call after them. For the bag I click "Panel_PackageNew(Clone)/Sprite_Close". Order matters: the overlay masks come down before the back button. I still need to confirm how Close behaves when Panel_LevelAfter never opened because an assertion failed earlier. If it throws there, it would hide the real failure. The tests should still pass end to end, and the next test should start from a clean panel stack.